The Delay class hard-codes the supported sample rates (48000 and 96000) as bare numbers in its default value and in its switch statements. Other parts of the RTA core repeat the same literals. We want one shared definition for these rates, so the supported rates stay consistent everywhere and are easy to change.

Right now Delay starts `_sr` at 48000. Both switch statements (the one that accepts a new sample rate and the one that works with a delay time) list 48000 and 96000 as literal case labels. Other classes in the core also embed their own literals: the capture format defaults, and an FFT size written as 16384 * 2. So the set of supported rates exists in several places and can drift. I'm moving these into named constants on a shared parameter holder, `AudioRTAParam`, and referencing them from Delay. They have to be true `const` values, not static readonly fields, because C# case labels and default parameter values need compile-time constants.

Behaviour should not change. The constants must equal 48000 and 96000 exactly, or rates that are accepted today would start falling through to the default branch. A test should check that 48k and 96k are still accepted, that some other rate still takes the existing default path, and that the initial `_sr` is still 48000. While doing this I'm also fixing the `Excete` typo to `Execute`, so any callers of that method need updating.